The test class comments still use old planning terms: "(issue 3)" in the CommonTests summary, and a mention of other "jobs" sharing the database. Those labels mean nothing to someone reading the test suite now. The comments should describe what the tests cover in plain terms.

The summary on CommonTests ends with "(issue 3)". An inline comment near the ResourceLocaleString and ChatHistoryRecipient count checks warns that bare rows would break "the other jobs' listings of the shared database". "Issue" and "job" are bookkeeping words from how the work was split up. A reader doesn't know what issue 3 is, and the things that read the shared database are the other test classes in the "api" collection, not jobs. I'll drop the issue tag and say "tests" instead of "jobs". The same tidy-up belongs in the sibling classes: AuctionTests carries "(issue 4)", and the ChatAuditTests and LocalizationTests summaries use "jobs".

Only comments change. The attributes, the cleanup that opens an NpgsqlConnection against ApiFixture.ConnectionString, and all the assertions stay the same, so no test behaviour changes and no new test is needed. A build and a normal run of the suite is enough to confirm nothing else was touched.